When a salesperson logs a customer follow-up visit, there is no way to record when the next visit should happen. We need an optional next-visit date on the visit form, saved with the visit, so that a follow-up reminder can be raised on that day.

Right now `SeeService.AddSee` takes the customer's seeid, cftid, cfname and the visit text. It sets `Function` to "SeeService.AddSee", then packs them with the current user name and member id into a dictionary and serializes it to `JsonData`. Nothing in that payload carries a follow-up date, so the form cannot pass one through.

I'll add a `nextdate` string parameter and put it into the same dictionary under "nextdate". That matches how every other field travels. It means I don't need a separate call or a second service method just for scheduling. The date is optional: when the form's picker is unchecked, the caller passes null. That null goes into the dictionary as is, so I need to check how `ObjectToJson` writes a null value. The server-side "SeeService.AddSee" handler probably also needs updating to read "nextdate", accept a missing value, and parse the "yyyy-MM-dd" format the form sends. Every existing caller of `AddSee` must be updated for the new parameter. A test should check that the payload contains the given date and that null is sent when no date is chosen.